The connection class in the communication services is an empty shell. Every property returns null, zero or a default, and every operation returns without doing anything. So connect, disconnect, prepare, ping, broadcast and module removal never reach a communication library. Its reader, writer and operator are always null, and clean-up releases nothing. Callers that open connections by id and then read, write or monitor through them get nothing back. Each connection should report its own id, configuration, type and system properties. Its operations should be carried out by the library that matches its connection type. Its request handling should be released when it is cleaned up.

Right now this class does nothing. Id returns 0. ConnectionConfiguration, SystemProperties and the three reader/writer/operator getters return null, and ConnectionType returns its default. The SystemProperties setter discards its value. Connect, Disconnect, PrepareConnection, PingECU, RemoveModules, the broadcast methods and the suspend/resume pair have empty bodies, GetFirmwareVersion returns null, and CleanUp is empty. The connector keeps Connection objects by id and calls Connect, PrepareConnection, OpenBroadcastChannel and the monitoring calls on them, so none of that work ever happens.

The object already has the state it needs, probably filled in by its constructor: _connectionId, _connectionConfiguration, _connectionType, _system, _systemProperties and _readerWriter. The getters should just return those fields, and the SystemProperties setter should store into _systemProperties. The reader, writer and operator getters all return _readerWriter. The ReaderWriter class implements IReader, IWriter and IOperator together, and one instance owns the connection's request queue and processor. Handing out three separate objects would split that queue, so I don't do it.

For the operations, each connection type has its own communication library, reached through CommunicationLibraryManager.Manager.GetCommunicationLibrary(_connectionType). I'll add a private Library property that does this lookup on each call. I'm not caching the implementor in a field, because a per-call lookup follows whatever the manager currently holds and keeps the constructor unchanged. Each public operation then forwards to Library with _connectionId: PrepareConnection, Disconnect, OpenJ1939BroadcastConnection with the configuration, StartBroadcastMonitoring, StopBroadcastMonitoring and PingECU. PingECU also needs a protocol, which I take from the manager's GetProtocol(_connectionType). RemoveModules is different: it takes its own connectionId parameter, and I pass that parameter through unchanged rather than substituting this connection's id.

Connect has two cases. The connector builds a connection with a system through ConnectSystem, and with a null system for a plain Connect or a source-address list. When _system is set, I call the library's three-argument Connect so it connects that system. Otherwise I call the two-argument overload and keep the properties it returns in _systemProperties, so SystemProperties reflects the ECM after connecting. The summary comment should say this.

Edge cases: _readerWriter may be null, so SuspendCommunication, ResumeCommunication and CleanUp each check for null before calling SuspendProcessing, ResumeProcessing or Dispose. I still need to confirm that ReaderWriter exposes SuspendProcessing and ResumeProcessing with those names. Disposing it in CleanUp stops its processor when the connector forgets the connection. The libraries report no firmware version, so GetFirmwareVersion returns string.Empty instead of null. That spares callers a null check, and a comment will say why it is empty. The connector's source-address Connect passes a NullConnectionConfiguration and a null system. That connection only prepares modules and never calls Connect, which suits this design. Whether every library copes with that empty configuration in PrepareConnection still needs a look.

Tests should check that Id, ConnectionConfiguration and ConnectionType return what the constructor received. They should check that Reader, Writer and Operator are the same instance, and that SystemProperties keeps a set value. With a stub library registered for a connection type, Connect with a system should call the system overload and leave SystemProperties alone. Without a system it should store the returned properties. Every forwarded call should carry this connection's id, except RemoveModules, which should carry its argument. Suspend, resume and clean-up must not throw when there is no reader/writer, and GetFirmwareVersion should return an empty string.